In the ball-selection code, the method that reveals the chosen ball and starts its scale and move tweens keeps that ball in a local named `obj`. The name hides what the object is, which makes the tween setup harder to read and review. The wanted result is a descriptive name, with behaviour left exactly the same.

Right now the method switches the chosen ball back on with Game.obj_on(ballname), since all_ball_disable hid it earlier. It then fetches the ball into a GameObject called `obj`. That local goes into the static record_ball, and its x and y are stored as the start position before the tween moves it. It is also passed to iTween.ScaleTo, which scales to (1,1,1) over 2 seconds, and to iTween.MoveTo, which uses a hashtable that includes y 212 and z 500. A reader has to trace the code back to see that `obj` is the ball. Renaming it to `ball` makes each use say what it is. This matches the rename of `ff` to `fade_out` going on in ChoseBall_main_2.

This is a rename of a method-local variable only. The static fields record_name, record_ball, record_ball_x and record_ball_y keep their names, and ChoseBall_main_2 still reads ChoseBall_main.record_name, so no code in other files needs updating. I need to catch every use of the old name: the declaration, the assignment, the record_ball store, both position reads, and both iTween calls. Missing one would not compile, and the compiler will flag it. No new test is needed. A quick manual check that the chosen ball still scales and moves into place covers it.